Some tests read a pending request's `.Result` synchronously. That blocks the test thread and can hang it, or hide the cause, if the task is not actually complete. I want these assertions to await the response, and still check that it has already completed at that point, so failures show up clearly.

In ResponseWithNoPendingRequestIsIgnored the test hands a response packet to pair.HandleIncomingPacket. It then reads pending.Result.Payload.Time.Value at once. If the handler ever fails to complete the task, `.Result` blocks the xunit thread instead of failing. A faulted task also surfaces as an AggregateException rather than the real error. Blocking on tasks inside tests is also probably flagged by the xunit analyzers. My fix is to make the test `async Task`, add the System.Threading.Tasks using, and await the pending task. The other test that checks GetServerTime with no connection needs the same treatment: await noConnection and compare Error and ErrorMessage on the awaited value.

Awaiting alone loses something. The point is that the response completes the task synchronously during HandleIncomingPacket, and a bare await would pass even if completion happened later. So I assert pending.IsCompleted before awaiting. That pins down synchronous completion, the time value and the zero error count.